Two methods in the configurator that validate and repair mapping lists are hard to read. Their local variables are a single-letter `l` for the mapping list and `defaultMappingsLib` for a value that holds default mappings, not a library. Anyone tracing how a repaired list is written back and saved has to stop and decode these names. Please give these locals descriptive names in both places so the two methods read clearly and match each other. Behaviour, logging and return values must stay exactly the same.

Both methods follow the same pattern. They build a `Contract.DefaultMappingsLib.DefaultMappings` with the item's `Device`, then fetch the stored item and the defaults through `_mappingResolver.Get` and `_defaultMappingsResolver.Get`. If either fetch fails they log an error and return false. Otherwise they copy `item.MappingList` into a local and pass it by ref to `_checker.ValidateMappings` together with the default list. When that returns false, the repaired list is assigned back and persisted with `Set`. The first method's comment explains this, and the second method returns true on that path. The trouble is the names. `l` says nothing and is easy to misread as `1`. `defaultMappingsLib` copies the namespace segment onto a value, which suggests a library object.

I'll rename `l` to `mappingList`, which matches the property it copies, and `defaultMappingsLib` to `defaultMappings`, which matches its type name. I'll make the same rename in both methods so they stay parallel. I'm not pulling the shared block into a helper, even though the duplication invites it. The two methods differ in where they return after a repair, and a rename should not risk changing control flow. The type reference stays fully qualified, because the namespace segment is still needed to resolve it.

Edge cases to watch: the new names are only locals inside each `if` block, but I still need to confirm they don't collide with a field or parameter, especially one called `mappingList` or `defaultMappings`. If they did, a clash with a parameter would fail to compile, while a field would simply be shadowed by the local. The log strings and the comment about a null item throwing on `item.Device` stay untouched. No other code should be affected, since locals can't be seen outside their method. Existing tests should pass unchanged. The cases worth pinning down are that a repaired list still reaches `Set` and that a failed resolver still returns false.